The tutorial step classes, TutorialStep6Sub1_2 among them, are cluttered with redundant casts: explicit UnityEngine.Object casts in null checks, Component casts before .gameObject, and (object) casts on log messages. This makes routine tutorial code harder to read and maintain. It should read as plain, idiomatic Unity C# with the same behaviour.

In TutorialStep6Sub1_2, PrepareRequirements checks the CharacterInventoryPanel by casting both sides to UnityEngine.Object. It logs the error with the message cast to object. ProcessSubStep casts CorrectActorToSelect to Component only to read gameObject. The panel is a Unity object, so a plain `this.panel == null` probably still resolves to Unity's overloaded equality, which treats a destroyed panel as missing. That needs confirming against the panel's type. The Component cast is also likely unnecessary if CorrectActorToSelect already derives from Component. The string argument converts to object implicitly.

I'm applying the same cleanup to the sibling tutorial steps so they stay consistent, and updating comments there that mention the cast. A check should confirm the panel-missing path still calls TutorialComplited, including when the panel has been destroyed. The click callback should still fire OnCharacterClick and CompliteSubStep.